Saving printer page settings to XML fails under Mono. Mono reports the printer's Duplex value as 0, and XmlSerializer will not serialize that value, so the Serialize call throws. This happens in each place where the page settings are written out. Saving settings should succeed on Mono the same way it does on Windows.

In three places the code builds an XmlSerializer for myPageSettings.GetType and calls Serialize against a StreamWriter. Under Mono, printerSettings.Duplex comes back as 0. That value is not a member of the Duplex enumeration, and XmlSerializer refuses to write it, so saving fails at the Serialize call. The fix is a guard right before each Serialize: if Duplex equals 0, set it to Duplex.Default. Any real value Windows reports is left alone.

I could skip Duplex with an ignore attribute or wrap Serialize in a handler, but that changes the saved schema or swallows real failures. Normalizing the one bad value is narrower. Since Default means "use the printer's default", we don't claim a duplex mode the printer never reported. All three save paths need the same guard. A test should pin that a settings object with Duplex 0 serializes without error and writes Default, and that other Duplex values come through unchanged.